The settings storage behind DataCacheProvider is being moved to shorter, consistent member names, and other parts of the provider already use the new names (for example the backing provider name and connection string). The private getter and setter helpers in this file still read and write the old names, so the provider no longer builds. The helpers should work against the renamed storage and behave exactly as they do now, including how nulls are handled. Leftovers that look unused should go too: the pooled-connection sleep setter, and the category constants and unused fields in RepositoryAction.

This file holds many small private accessors on DataCacheProvider. Each one takes a GlobalState, ExecutionOptions and SqlExecutionStep, ignores them, and reads or writes one backing member: forced logical view name casing, backing provider name, identifier standardisation and casing flags, maximum identifier length, forced case-sensitive comparison, forced identifier casing, the pooled and unpooled acquire sleep limits, and the SQL Server connect retry count and interval. Today they refer to names like BackingDatabaseDataProviderName, BackingDatabaseStandardizeIdentifiers and BackingSqlServerDatabaseConnectRetryCount. The backing members are being renamed, and the other partial files already use the new names, such as BackingProvider, BackingConnectionString and ForcedCasingLogicalViewName inside DetermineViewRealName. Until these accessors follow, the class does not compile.

So the work here is mostly mechanical. I point each getter and setter at its renamed member and leave everything else alone. I do not want to touch the generated-looking accessor shape or the way values pass through. One option would be to drop the private helpers and use the fields directly at each call site, but that would spread the change across every caller. Keeping the helpers means only the member references change.

The null handling must survive exactly as it is. The logical view name casing setter replaces null with the Approach text of DatabaseIdentifierNameCasing.Unset, so clearing that setting stores text, not null. The forced identifier casing setter replaces null with DatabaseIdentifierNameCasing.Unset itself. The sleep limits stay nullable Int64 in milliseconds. The retry interval stays in whole seconds, and the retry count stays an int. The existing comments describing these rules stay next to the renamed assignments.

Two pieces get removed rather than renamed. SetMaximumSleepAcquirePooledConnectionMs goes away, while its getter stays and now reads BackingMaximumSleepRequestPooledConnectionMs. Before deleting the setter, I need to confirm nothing calls it, such as a property definition or a settings table that wires setters by name. The backing value is probably assigned somewhere else now, but I still need to check that. In RepositoryAction, the category constants (SqlStatementCategory, DropRepositoryViewsCategory and the others), the category field and parameter1 through parameter3 all go. The summary comment about lower-case category constants is currently left over them, and it should probably be trimmed or reworded so it does not describe constants that no longer exist. The constructor stores categoryName, so I still need to search for any caller that passes one of these constants. If one does, it has to use a literal or a constant defined somewhere else. The same search applies to the deleted fields.

Other partial files change alongside this one. The lock and dictionary are renamed to cacheLock and dataContainers, GetMd5Hash is removed, ConnectionStringAttribute takes an extra argument, and the obsolete version lookup returns BusinessData.ObsoleteTablePartition. I do not need to touch any of that here. I just need to make sure no accessor in this file refers to anything that was removed there.

For tests, a round trip through each setter and getter should return the stored value for every renamed member. Setting null on forced identifier casing should read back as DatabaseIdentifierNameCasing.Unset. Setting null on the logical view name casing should read back as the Unset Approach text, not null. The unpooled sleep limit should accept a value beyond the Int32 range and a null. A plain build of the whole provider is the first check, since any missed rename shows up there.